The order test currently asserts that after a line is removed, TotalVat stays at 60 and TotalInclVat is 260, even though TotalPrice drops to 200. Those figures carry stale VAT from the removed line, so the test locks in wrong totals. It should stop endorsing them while still checking correct totals, item count and the removal event.

The test builds an order with two tires: item 1 at 100 with quantity 2, and item 2 at 40 with quantity 1. It removes item 2 with the reason "Udsolgt". It then checks the zeroed quantity and a TotalPrice of 200. It also asserts TotalVat 60 and TotalInclVat 260, with a comment saying Remove only zeroes the quantity and the line keeps its stored VAT (10 of 50). In other words the test asserts that VAT is not recalculated on removal. That is a defect, not behaviour worth protecting, and those assertions would fail against a correct fix.

I am dropping the post-removal VAT and incl-VAT assertions and the comment. To keep the totals covered, I will assert them before the removal, where they are consistent: 240 price, 60 VAT, 300 incl. VAT. The post-removal checks on quantity, TotalPrice, ItemCount and the EventsJson round trip stay as they are. Since the test no longer describes removal semantics alone, I am renaming it to reflect totals, item count and the removal event. Fixing how VAT is recomputed after a removal is probably still needed, and a test should then pin the correct post-removal VAT.